This is a cleanup pass on the ColorBall code. The grid helper that checks whether two points are neighbours is misspelled `adjcent`, and the hint GUI has a `hintDsiplay` field and parameter. One method assigns `staticBalls` and then immediately overwrites it. There is also a stray double semicolon and some temporary variables that serve no purpose. I want correct spelling and no dead statements, with behaviour unchanged, so the code is easier to read and search.

In this file the neighbour test is named `adjcent`, and the two path-building loops call it to chain points into `movePath`. I'll rename it to `adjacent` and update both call sites. Nothing else should depend on the old name, since it isn't public, but I'll grep the project to be sure. In the select-mode branch, `myRenderData.staticBalls` is first set to `selectModeStaticBalls` and then replaced on the very next line by a fresh `Queue<BallData>` that is filled from that collection. The first assignment is dead, so I'll drop it. Keeping a fresh copy is what the comment asks for, since a selected ball gets added without changing the select-mode queue.

The same pass covers related files. In the hint GUI, `hintDsiplay` becomes `hintDisplay` for the field, the constructor parameter and the delegate call. I'll also remove a doubled `;` after `InvalidateVisual()`, and inline the temporaries in `transformX`/`transformY` and `emptyRatio`. For the tests, the results of `adjacent` and of the path building must not change, `emptyRatio` should still round down (40 empty of 81 gives 49), and a render in select mode should still include the selected ball without altering `selectModeStaticBalls`.